When an article is opened, the screen stalls while its picture downloads, and if the article itself fails to load, the user is left looking at a progress spinner that never goes away. This happens when the address can't be reached, the read breaks partway, or the feed doesn't parse. Nothing tells the user what went wrong. The article screen should stay responsive while the picture loads. Any failure in fetching or reading the article should show a short error message and stop the progress bar. Streams and web clients should not be left open after use.

Right now OnCreate calls GetWebImage.GetImage synchronously and hands the result straight to SetImageBitmap on the article image. That is a blocking network fetch on the UI thread. The article download does not start until that fetch finishes, because AddDynamicContentGroup is called after it. The article itself is fetched asynchronously. Its completion handler, webreq_OpenReadCompleted, reads e.Result, which throws if the download failed, and OnCreate's try block has already returned by then. After that, ReadCallBack chains BeginRead/EndRead on a stream callback thread with no try at all. So a broken read, or LoadArticleContent throwing on a feed it can't parse, escapes on a background thread. UpdateUI is never reached, and the progress bar stays visible.

For the image, I'll queue the GetImage call on the ThreadPool and post SetImageBitmap back through RunOnUiThread. The fetch then overlaps the article download instead of preceding it. I considered folding the image into the same async WebClient flow, but GetImage already does decode and scaling. A worker thread keeps it unchanged as a helper. One consequence is that GetImage now runs off the UI thread, and its failure toast would be shown from the worker. So that helper has to marshal its toast through RunOnUiThread on the activity it is given, and close its input stream while it is there. Other callers, such as the list adapter's thumbnails, probably want the same off-thread treatment. There, a recycled row needs a check that it still shows the same position before the bitmap is set.

For errors, I want one place that both tells the user and stops the spinner. I'll add a small ShowError(Exception) that toasts "error:" plus the message and sets progress to Gone. It must run on the UI thread. webreq_OpenReadCompleted is raised back on the UI thread by WebClient, so it can call ShowError directly. ReadCallBack is not on the UI thread, so there it goes through RunOnUiThread. In the completion handler I'll check e.Error before touching e.Result rather than catching the throw. I'll also dispose the WebClient (the sender) there, since it is finished either way.

In ReadCallBack, I'll wrap the whole body, EndRead through parsing, in try/catch, and close the response stream in the catch. On the normal end-of-stream path (EndRead returning 0), the stream should also be closed before parsing. Closing at that point is fine because nothing reads it again. The catch has to cover LoadArticleContent too, since a feed missing an expected element is one of the cases that currently leaves the spinner running. The comment in the RespCallback catch should also change: it no longer needs to warn that later errors escape. The empty-response case, where RequestData is empty, still never calls UpdateUI. I'm leaving that alone for now, and the existing comment stays accurate.

Edge cases to keep straight. The catch closes the stream even if EndRead itself threw, so Close must be harmless after a failed read. It probably is. A failure that happens after a successful BeginRead has been issued can't double-report, because each callback invocation handles only its own exception. The image lambda captures this and bibleimage. If the activity finishes before the fetch returns, setting a bitmap on a detached view is harmless.

Tests should pin these cases down. Opening the article screen with an unreachable article URL should produce a single toast starting with "error:", with the progress bar Gone. The same should hold for a feed that downloads but fails to parse. GetImage called from a background task should still return a stretched bitmap, and on failure should still toast once the UI thread settles.